When a glass pane is placed in a frame, the left and right boundary bars are never actually picked up. The glass is also never told which frame owns it, so it is not linked to its frame. Boundary detection should find the real bars, and a newly added glass should point back to its owning frame.

In the lambda that scans bars by x coordinate, a match against leftX does `_ = (Bar)leftBar` and a match against rightX does `_ = (Bar)rightBar`. That assigns the outer variable into the lambda parameter, which is a no-op for the caller. So leftBar and rightBar keep their previous values, probably null. Later code that checks `leftBar != null` and builds leftAndRightList then works from wrong data. The fix is to reverse the assignment so the matched bar is stored into leftBar or rightBar. The cast goes away because `_` is already a Bar. If several bars match within FloatEpsilon, the last one wins. That seems acceptable, but it is worth a look.

Separately, after the glass is hooked into bottomLine.UpList, nothing sets its OwnFrame or OwnElement. I'll set OwnFrame to this and OwnElement to the glass itself, guarded by a null check since glass may be absent. A test should place glass between two bars and assert that both boundary bars are found and that glass.OwnFrame is the frame.